The backup device code has small style blemishes. ScanForDevices has a stray blank line between its signature and its opening brace. The list of devices that were not selected is built with a redundant explicit type argument. Tidy both for readability, with no change in behaviour.

Two spots in this file read oddly. ScanForDevices has an empty line between its parameter list and the opening brace, which breaks the usual layout and makes the body look detached from the signature. Further down, in the code that takes unselected devices offline, notSelectedDevices comes from allDevices.Except(selectedDevices).ToList<Device>(). The generic argument is redundant there. The compiler already infers Device from the sequence Except returns, and the declared type is spelled out on the left.

I'll drop the blank line and write plain ToList(). Both edits are purely cosmetic. The scan still checks BusManager.Instance.OnlineState against Offline. The offline work still goes to ThreadPool.QueueUserWorkItem, and the resulting list has the same type and contents. I won't touch the surrounding logic. No other code depends on this, and there is no new behaviour for a test to pin down, so compiling cleanly is the only check that matters.